The registrations view model still depends on the generic "view" mode value, which says nothing about what is being viewed and is being replaced by a mode meant specifically for viewing registrations. The filter button, the filter bar and the option to create registrations should keep appearing exactly when registrations are being viewed, with no change in behaviour.

Today three getters compare Mode against Mode.View. ShowFilterButton returns _showFilterButton && Mode == Mode.View && !NoObjectAccess. The filter-bar property does the same with _showFilterBar. CanCreateRegistrations needs Mode.View plus either AllowEditBuildingParts or AllowEditPreventiveMaintenance. The Mode enum is probably being reshaped elsewhere, so that the viewing state is named for registrations and the type is reached through FMApp.Common.Models. I add that using directive and point each comparison at the registrations-viewing value. The rest of each condition, including the early false returns before them, stays exactly as it is. I am only renaming the mode these checks key on, not changing the logic. Adding a second mode here or widening the checks would change when the filter and create options appear, and that is not wanted.

Other places in the project that still compare against the old value need a look. That includes bindings, other view models and the code that sets Mode, so nothing falls back to a mode in which these options quietly vanish. A test should pin down the three truth tables. In the registrations-viewing mode, the filter button and bar follow their backing flags and NoObjectAccess, and creation follows the two edit permissions. In any other mode, all three are false.